Several Store bugs leave players with wrong outfits, wrong grants or lost progress. Boots bought while hot boots are held do not cover the shoes. Dropping a leftover belt can take the worn power-up with it. A worn hot helmet fails to hide the hair when an unworn helmet comes first in the inventory. An item priced only in red coins is handed out free. A second Store upload started while one is still running can be lost, including when no player info is held. The Store should get each case right, and tests should hold these behaviours in place.

I start with the causes I can point at. The helmet fixer's IsAffectingItemCandidate returns true for every item so that an unequipped helmet still reaches Apply and makes its dependents visible again. Because of that, an unworn helmet earlier in item order can re-show the hair even while a hot helmet is worn and visible. The Store's free-grant loop treats any item whose yellowGoldPrice is zero as free and ignores redGoldPrice. The buy buttons need both prices to be zero, so the two rules disagree. InfoHolderDeferredUploadingMonitor waits only one frame before calling UploadPlayerInfo. A request that arrives while an earlier upload is running collides with it instead of following it.

For the helmet, I keep the permissive rule only while no helmet of that customizationStyle is worn and visible. Once one is, only worn, visible items qualify. The check has to look at inventory.hotItem as well as inventory.Items, because the worn helmet may be the hot one, and it needs a null guard for hotItem. I could have reordered items or special-cased the hot slot in Apply. Narrowing the candidate set keeps the existing "unequipped helmet restores dependents" behaviour and closes only the bad case. For the free grant, I match the buy buttons and require both prices to be zero. For uploads, the monitor waits on InfoHolder.IsAlreadyUploading after its first frame, so the second upload is sent after the first and nothing is dropped.

While in StoreSceneLogic I also fix the list reposition. StopCoroutine("OnListReposition") by name probably does not stop a coroutine started from an IEnumerator, so stale repositions can pile up on quick selection changes. I keep the Coroutine handle and stop that instead. The boots-under-hot-boots and leftover-belt cases live in other fixers. They need their own look at how the hot item and worn power-ups are counted, and I still need to check exactly what those fixes touch.

The no-player-info case needs a separate check. The chat test scene logs in without any player info held, and the Store still has to upload twice in a row. The waiting in the monitor must not depend on player info being present, and I need to confirm the upload path copes with that state.

On the test side, the InStore helper gets an optional outfit step that runs on the profile's inventory before yellowCoins is set. Items bought through BuyItemYellowCoins while preparing the outfit then do not eat into the starting balance, and each test can assert the final coins exactly: 700 for the boots, 880 for the belt and helmet cases. A small Shown helper reads Visible from the uploaded profile. The boots test asserts Speed Boots is shown and Casual Shoes is not. The belt test asserts the belt item is gone and Speed Boots is still the equipped PowerUp. The helmet test asserts Short Hair is hidden.

The red-coin and overlapping-upload tests run in-process. One sets the Energy Drink's yellow price to zero and checks it is not granted after the Store uploads. The other holds server.Sync so the first upload stays pending while the player goes back, buys 00023 and returns to the in-app store. It then waits for the server profile to reach 400 coins. The last test goes through the chat scene login and checks both uploads land, ending at 99900.